The check drop-down menu has an item that offers to define the abbreviation at the current match, but its field is named `fdf`. That tells a reader nothing, so it is hard to see what the item does wherever its text or enabled state is set. The field should have a descriptive name, with no change to how the menu looks or behaves.

In the task-pane strip class, `fdf` is one of three oddly named check items, `fdf`, `fdg` and `fdh`. They are created through `Check` with an empty label and added to the drop-down items after `chkReverseExtra`. Elsewhere, code fetches the menu through `EnsureTopMenu()`. When an abbreviation match exists, it enables `fdf` and sets its text to `Define "..."` around the matched text. Otherwise it disables the item and sets the text to `R.CommonStrings.None`. That usage shows `fdf` is the "define abbreviation" item, so I'm renaming the field to `menuDefineAbbreviation`. This follows the existing `menuAlwaysPreferSecond` and `menuNeverFind` style.

I'm leaving the string passed to `Check` as "fdf". It is probably the item's control name, and something may look it up by that name. Changing it would be a behavioural risk I don't need. `fdg` and `fdh` stay as they are because their purpose isn't clear to me from the lines I'm changing. Every reference to the field has to move with the rename, including the enabled and text updates in the check-handling code. The rest of the project still needs a search for `.fdf`. Since this is a pure rename, the compiler is the main safeguard. A test could confirm the item keeps its position after `chkReverseExtra` and still shows the `Define "..."` text when a match exists.